The array properties panel's text fields give no signal when the user has finished entering a value. Pressing Enter, or tabbing away after editing, should commit the entry and notify listeners once. That way the panel can apply position, angle and spacing edits at the right moment rather than on every keystroke.

The extended-controls namespace has no plain text box that tells its owner "the user is done with this text." The panel code is moving to named members such as Value, UnitName and ValueChanged on the length text boxes, so it probably needs a base box that fires a single commit signal. I'll add a TextBox subclass that raises dcki when Enter is pressed or when focus leaves after the text differs from the last committed value. I remember that committed text in _taken so that tabbing through a field without editing raises nothing. On Enter I set SuppressKeyPress so there is no ding and no newline. Enter always commits, even when nothing changed, because pressing it is an explicit request.

One edge case: the first value starts as an empty string. A box filled in from code and then left without being touched will still fire once. The length text boxes probably build on this, and that still needs a look. A test should show that typing into a box and then leaving it gives exactly one notification, which ties in with the panel test's ordered list of changed names.